When an insert of clerks, NLUs or stock fails, the transaction is rolled back but the error is silently swallowed. Callers believe the import succeeded. Failed inserts should still roll back but report their error to the caller, so failures are visible and can be handled.

Today every InsertData-style method in the Main.Program classes wraps its work in a transaction. The catch block calls Rollback on the transaction and then falls through to the finally, which closes the connection. Because the catch never rethrows, the exception dies there. The existing test even pins this down: it renames TB_CLERK, TB_NLU and TB_STOCK out of the way and expects ClerkM, NluM and StockM.InsertData to return quietly. I want to keep the rollback and the connection cleanup, so the least invasive fix is a bare throw right after each Rollback. That keeps the original exception and its stack trace. Wrapping the exception in a new type is an option, but it would change what callers catch for no clear gain.

This affects every catch of this pattern across the manager classes, including the ones with several methods, not just clerk, NLU and stock. Callers of these methods probably need a look, because they now see exceptions. In the test I rename it and assert ThrowsAny<Exception> for each of the three inserts. The finally that restores the tables stays unchanged.